When a spreadsheet has a data cell in a column that has no cell in row 0, reading the sheet into a table fails. The field list is built from row 0's column letters, so that column is never defined. Reading should still succeed: cells in such columns should simply be ignored, while the rest of the row loads normally. Real-world sheets often have stray cells like this.

The field list comes from ColRef(0), so its column letters are taken only from row 0. The existing comment already says a column with no cell in row 0 is left out of the list. The two row-loading loops then walk every cell of each data row. In at least one of them, a null from Cell(loCel) makes the code read retValue.scField[ColRef(loCel)].atDataType to get a default. For an unknown column the lookup probably returns null, which throws. SetValue with an unknown column is probably a problem too.

The simplest fix that keeps row 0 as the source of the schema is to skip any cell whose column lookup in scField returns null, before parsing it, in both loops. I could instead widen the field list by scanning every row. But that changes the schema and titles callers get, and no title or type would exist for such columns. I'll update the comment to say these cells are skipped. A test should load a sheet with an extra cell in a later row, in both loader paths. It should check there is no exception, that the field count matches row 0, and that the other values load unchanged, including blank-cell defaults.